When the profile hero band unloads after its account has been swapped, it unsubscribes from the new account instead of the one it actually hooked up. The original account keeps a handler pointing at the control, which leaks it and fires stale updates. Unload should detach from the account that was subscribed.

Right now OnLoaded reads Account and attaches OnAccountChanged to that object's PropertyChanged. OnUnloaded reads Account again and detaches from whatever it returns at that moment. If Account changed in between, to a different AccountDisplayViewModel or to null, the detach hits the wrong object or is skipped. The first account's event then keeps a reference to this control, so the control stays alive and OnAccountChanged keeps running against a page that is gone.

I'll keep the account I actually subscribed to in a field set in OnLoaded. In OnUnloaded I'll detach from that field and clear it, so a repeated unload does nothing. I could re-subscribe inside the Account property-changed callback instead, but the control may not be loaded when that runs, so this approach is smaller. Whether that callback should also move the subscription while loaded still needs a look. A test should load the control, change Account, unload, and check that raising PropertyChanged on the old account no longer reaches the control.